When saved settings are loaded from disk, the lesson font size and the user-config flag fall back to their defaults, so whatever the user chose is lost after a restart. Both values should survive a save-and-reload round trip like every other setting.

The loader deserializes an Options object from the file stream and copies it into the settings instance one field at a time. It copies GenerationBase, LessonLength, LessonMode, WordLength, the lesson window height and width, and the other fields, and each assignment raises OnSettingChanged. The comment says outright that LessonFontSize and IsUserConfig are not copied and keep their defaults. If those values are in the saved file, they are dropped on load. I'll add two more assignments in the same style and shorten the comment. Replacing the instance wholesale would skip the change notifications, so I'll keep the field-by-field copy.

Files saved before these fields were persisted would probably deserialize them as default values, which is the same result as today. I still need to check that the save path actually writes both fields. The round-trip test should set IsUserConfig to true and LessonFontSize to 18, save, reload, and then assert both values alongside the existing assertions for mode, generation base and sound.